Under Mono, showing the hotspot/callout window beside the selected callout breaks keyboard handling in the main window. The popup takes activation when it is shown, and when the main window becomes active again its keyboard focus goes to the first container instead of the 3D view. Delete and other keys stop reaching the 3D view. The 3D view should keep getting the keys, unless the user actually clicked into the popup.

This form is owned by the main window, and it currently does nothing special when it is activated. Under Mono, showing it hands it the activation. When the owner is re-activated, it focuses its first container rather than the control that last had focus, so the 3D view loses the keyboard. I want to restore that control explicitly. I will override OnActivated. On the first activation, while m_OwnerFocus is still null, I walk the owner's ActiveControl chain through nested ContainerControls to find the innermost focused control and remember it. Then I hook Owner.Activated.

If the activation did not come from the mouse, which I judge by the cursor being outside Bounds, I call Owner.Activate() straight away to give activation back. If the user clicked in this window, I leave it active, and the focus restore waits until the owner is activated later. The handler unsubscribes itself, checks IsDisposed in case the remembered control is gone, calls Focus on it, and clears m_OwnerFocus so the next activation captures afresh. The null check on m_OwnerFocus also stops the owner from being subscribed twice. The MousePosition test is a heuristic: a click near the edge or a keyboard activation while the cursor is over the window could be misjudged. A test should show the popup with the 3D view focused and check that the view still has focus and still receives Delete, and that clicking into the popup keeps it active.